The test comments across the suite start with "Job N:" labels, such as "Job 2:" and "Job 6:" in the flow tests. These numbers refer to an outside work list that readers of the code cannot see, so they say nothing useful. The comments should describe only the behaviour each test covers.

In FlowTests, the comment above LevelsLoadWithTheirCameraHudAndOpening begins with "Job 2:". The one above BothRolesInTheirDoorsLeadToTheNextLevel begins with "Job 6:". HudTests and LevelScriptTests carry the same kind of prefix at class level ("Job 11:", "Job 26:"), and other test files probably do too. The rest of each sentence already says what the test checks, for example the door effect, the death markers, input locked, the next level after 2.5 s, and stats saved. Only the numbering points outside the code, and it will go stale as soon as that list changes.

I'll drop the prefix and capitalise the first word that remains, so "each camera mode" becomes "Each camera mode" and "the lamp shows the doors" becomes "The lamp shows the doors". I'll leave the wording of the descriptions alone, since they still match the tests. Renumbering the jobs or moving the numbers into test names would keep the same dependency on that outside list.

This touches comments only, so no test logic changes and no new test is needed. I'll search the other test files for any remaining "Job" prefixes so the cleanup is consistent.